When the settings window opens, the two optical-template lists (ComboBox1 and ComboBox2) do not show the templates saved earlier. After a restart, the saved template slots cannot be picked or edited. Opening the window should list all ten slots with each saved number and name, and an unused slot should still show up under its position number.

Saving is done by saklabakim, which writes optikler.ini as ten rows of ten values, each value followed by " - ". Nothing reads that file back when the window loads. The load handler only calls AyarYukle("markreader.ini"), so Optikler and both combo boxes never get the saved data. I'll add a small reader that uses the same format and call it right after AyarYukle. Splitting each line on " - " mirrors the writer exactly, so I don't need a separate parser.

The reader has to survive a missing file, a file with fewer than ten rows (stop at EOF), and short rows. On Error Resume Next in the style of this form covers the short rows. Both combos must be cleared first so reopening the window doesn't duplicate entries. Any slot whose first field is empty gets its row number, so all ten always appear as "number - name". The file is opened by a bare relative name, matching how it is probably written.

A test should write optikler.ini, open a fresh window and check the combo texts. A second test with no file should check that the ten numbered placeholder entries appear.